The method that spawns the material icon and flies it to the gauge names its pooled object `_o`. Other code in the module uses the same throwaway name for unrelated things, such as the hexes in a merge chain. `_o` says nothing about what the object is. This makes the pop-fly-shrink animation and the return to the pool harder to read than they need to be. The local should get a descriptive name so the method reads clearly. Behaviour, timing and pooling must stay exactly as they are.

Right now the method asks `this.pooler` for a GameObject. If it gets none, it instantiates the "Prefab/IconAnimation" prefab and parents it under this transform. It then resolves a nature icon sprite and calls `show` on its IconAnimationRenderer. It places the object at the hex's position with unit scale. Last, it builds a DOTween sequence: scale up to `iconScale`, move to `worldPosition` while scaling back to one, then shrink to zero. In OnComplete it hides the renderer, kills the sequence and hands the object back to the pool. The object is called `_o` in every one of these steps. Nothing is wrong with the logic. The cost is in reading it, especially inside the OnComplete lambda, where a bare `_o` is the captured variable and you have to scroll up to remember what it is.

I'll rename it to `iconObject`, since the thing is the animated icon instance whatever its source, pool or fresh instantiate. A more specific name like `pooledIcon` would mislead on the instantiate branch. I'm only changing the local's name. I'm not pulling the repeated `GetComponent<IconAnimationRenderer>()` or `.transform` into variables, because that would mix a structural change into what should be a pure rename. `start_pos` and `end_pos` keep their names too, so the edit stays narrow.

The one place to be careful is the closure. The lambda captures the local, and after the rename it must capture the same variable. Every use in the sequence and the OnComplete body has to be switched, or it won't compile, since `_o` will no longer exist in that scope. That also makes the edit easy to check mechanically. The chain-merge code in the unit module uses `_o` as a foreach variable over chain hexes. I'm renaming that to `chainHex` at the same time so the name isn't reused across the module for unrelated objects.

There's no behaviour to pin down beyond what already exists. If there is a test or a manual check, it should confirm three things: the icon still pops, flies and vanishes with the same timings; it returns to the pool; and a second harvest reuses it rather than instantiating again.